The connection class has redundant noise. Listed blob items are cast to CloudBlob again when passed to the filesystem factory, even though the type check has already been done. The recursive directory listing casts each item again when adding or recursing into it. The designer substitute is created with an empty argument array. I want these tidied so the code reads plainly and any redundancy warnings go away, with no change in behaviour.

In both listing loops, the code first checks that an item is a CloudBlob and not deleted, then fetches attributes on a fresh blob reference. It then casts the same item to CloudBlob again for `_posixFilesystemFactory.Produce`. I'm dropping that second cast and passing `item` directly. That only compiles if `Produce` accepts the item's declared type, so I still need to check its signature and any overloads. If an overload takes the list-item type, it must resolve to the same CloudBlob path. Otherwise a CloudBlob item could reach a different branch. The guard stays in place, so only non-deleted CloudBlob items reach the call. `RecursiveDirList` has the same pattern: after each `as` test it casts again for `Add` and for the recursive call. Passing `item` only compiles if the list and the parameter accept the item's type. That probably holds, but I need to confirm it, or the recursion overload could change.

The designer substitute currently passes an empty object array as constructor arguments. The parameterless `Substitute.For<PosixFilesystemFactory>()` means the same thing, so I'm using that. None of this is meant to change behaviour. A test should pin down two things: listing a container with files and deleted blobs still produces the same objects, and a recursive directory listing still collects only files, never directories.